The SQLite persistence checks whether its data directory and database file are usable by reading Windows access-control lists. When the engine runs under Mono on Linux, as the new end-to-end host setup does, those ACL calls are unavailable and startup fails. The check should work on non-Windows systems as well, so the engine can keep its records there. On Windows it should behave as it does today.

Right now IsDirectoryAccessible and IsFileAccessible both call GetAccessControl on a DirectoryInfo or FileInfo. They turn the rules into SecurityIdentifier-typed access rules and pass them to HasAccess with the needed FileSystemRights. That whole model exists only on Windows. Under Mono on Unix there is no such ACL, so the call probably throws, or at best says nothing useful about POSIX permissions. I could try mapping Unix mode bits or looking up group membership, but that copies what the OS already decides. It is simpler to ask the OS directly by trying the operation.

So on platforms other than Win32NT I will test, not inspect. For the directory, I create a randomly named file with DeleteOnClose, so nothing is left behind. For the file, I open it with FileMode.Open and FileAccess.ReadWrite. Both go through a small CanOpen helper. It disposes the stream at once, returns true on success, and returns false only for IOException or UnauthorizedAccessException, so any other error still propagates. The Windows path stays exactly as it is. A test should point the persistence at a writable temp folder under Mono and confirm it starts, and check that a read-only file is reported as not accessible.